Sibling navigation on body content (the Previous/Next properties of endnote reference marks, fields, rows, shapes, math zones, editable ranges and others) goes through a scattered set of inconsistently named Body helpers. Navigation should share one clearly named path, so it is readable and behaves uniformly across types.

Right now EndnoteReferenceMark.Previous calls ParentBody.previousContent from Start, and Next calls nextContent from End. Other types reach the same kind of search through GetPrevious/GetNext, PreviousOrDefault/NextOrDefault, Previous/Next, or opaque names like r and s. These all seem to walk the body's content in document order looking for the nearest object of a given type, optionally filtered by marker type. Having five spellings for one operation hides that sameness and makes the code hard to trust. So I route every call site to a single pair named for what it does, findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList. I keep each caller's arguments exactly as they are: for the endnote mark, Start for Previous and End for Next with no marker filter; for Row, the MarkerType.End filter on Previous; for Field, the loop that skips separator and end chars.

Renaming the call sites isn't enough. The Body helpers themselves need consolidating, and I still need to check that the old helpers really share semantics before collapsing them. The opaque ai calls in the Clone paths get the same treatment and become CopyDirectFormattingTo. Tests should pin down the first and last element returning null. They should also cover adjacent endnote marks in one paragraph, and Row navigation across nested tables.